Several screen controls' ObtienePermisos overrides declare their permissions variable with a bare Permisos type name. That name probably no longer resolves cleanly to the tsWPF permission type, which breaks the build or risks binding to the wrong type. Every screen should compile and keep its current permission behaviour.

In ucLiquidacionCompannias, ObtienePermisos fetches the AP.CONTABILIDAD permissions for dsc.idUsuario and stores them in a local typed as plain Permisos. It then clears Eliminar and Modificar so no user can edit or delete here. The override already returns tsWPF.Permisos, so the local's type is meant to be the same one. The unqualified name probably fails because another Permisos is now in scope through an import or the bdGestionSeltefen namespace, making the reference ambiguous or pointing it at an unrelated type. I will write the full tsWPF.Permisos on the local so it matches the signature.

I could add an Imports alias or rename the competing type instead. But an alias would have to be added in every file, and renaming reaches beyond these screens. Qualifying each declaration in place is local and explicit. The same pattern exists in many other controls: ucLiquidacionAAgentes, ucRemesas, ucSiniestro, ucRecalculaComisionAgentes and others. I will change them all the same way, and I still need to search for any bare Permisos I have missed. Runtime behaviour should not change: the role lookup and the flags cleared afterwards stay as they are. A check should confirm the project builds and that this screen still reports Eliminar and Modificar as False whatever the role grants.